When the user drags the view-angle control in the chart's 3D style picker so that the pointer lands exactly on the reference point, the computed rotation angles turn into NaN. angleX and angleY then get garbage values. Landing on the centre should give well-defined angles instead.

Right now the code builds num10 as the square root of num9 plus num6, and num11 as the square root of num9 plus num5, where num9 is num8 squared. It then passes num8 divided by each of these into Math.Acos and Math.Asin. If num8 is zero and the other term is also zero, the divisor is zero and the ratio is 0/0, which is NaN. That NaN goes through StyleHelper.QE and Math.Round, and the cast to int then turns it into an undefined value for angleX and angleY.

I want to guard only the degenerate case. When the divisor is exactly 0.0, I substitute a ratio of 1.0. That makes Acos return 0 and Asin return π/2, which are sensible limits for that spot. Every non-zero divisor keeps the existing formula, so normal dragging behaves as it does today. A test should put the pointer exactly on the reference point and check that angleX and angleY come out as finite, predictable values.